In the undo/redo recording start routine, the stacks that are set aside while a recording runs are held in locals named `temp` and `temp2`. Those names say nothing about which stack is which. Readers of this nesting logic should be able to tell at a glance which stack is saved and later restored.

When a recording starts, the method increments `recordCounter` and keeps the current `undoStack` and `redoStack` aside. It then puts fresh `UndoStack(2000)` instances in their place and pushes the kept stacks onto `privateCommandUndoStack` and `privateCommandRedoStack`. That way, commands issued during the recording collect separately, and nested recordings stack up. The logic is fine, but the locals `temp` and `temp2` hide which one holds the undo stack and which the redo stack. A swapped push would be easy to miss in review.

I only rename the locals to `savedUndoStack` and `savedRedoStack`, so each name matches the private stack it is pushed onto. I considered pushing the fields directly before reassigning them, which would remove the locals entirely. I keep the save-then-replace order, though, because it reads clearly and leaves behavior untouched. Nothing outside this method depends on these names. Existing tests of nested start/stop recording should pass unchanged, and no new test is needed for a rename.